The remote manager should build and behave correctly against the updated TwinCAT utilities and command classes. The version lookup must read the older (TwinCAT 2) system service executable, and the registration and command paths must still rethrow failures so success is reported only when it is real.

Today the version lookup asks TcReg.GetSystemServiceImagePath for TwinCATSubSystemType.System. In the new TcReg, that method picks the service key by testing the sub system against MaskTc2: a match selects TcSysSrv, anything else selects TcSysSrv3. System probably falls outside MaskTc2, so the lookup would read the 3.x service rather than the older one this manager targets. Passing Tc2_32 makes the mask test select TcSysSrv. A missing key yields a null path, and File.Exists(null) returns false, so the existing null-return path still covers it.

The command classes now expose ThrowOnError, which the new tests call; ThrowError is probably gone, so both call sites switch to it, after /RegServer and in the other wait-for-exit path. I should grep for any remaining ThrowError callers. Tests should pin down that a failed registration throws and does not return true, and that a missing service gives a null version.